In the OTDR PDF report, the Range label takes its unit text from the test result's `distance_unit` field rather than stating a fixed unit. The label should read "Range (km) :" so readers always see a clear kilometre unit, and the same wording is wanted in both report layouts.

Right now the Range label is built from `GlobalStrings.OTDR_Range` and `otdr_test_result.fxd_params_block.distance_unit`. Whatever is stored in that field ends up in the parentheses. That is a problem when the stored unit is not a readable abbreviation, and it also means the label depends on data from the file. The Pulse label next to it already has a hard-coded unit, "(ns)", so the fix is to match that pattern and write "(km)" directly. I am not going to map `distance_unit` to a display string. The report should show one fixed unit.

The other PDF layout builds the same label from `OTDRTestResult.fxd_params_block.distance_unit`, so I need to change it the same way to keep the two reports consistent. One thing still needs a look: whether the range value printed next to the label is actually in kilometres. If it is not, the label would be wrong. A test should render both reports and check that the label text is exactly "Range (km) :".